The public background worker on the Google map object that builds the map snapshot is named bgWorkerGetSnappyShot. Its event handlers are called bgWorkerGetMapShot_DoWork and bgWorkerGetMapShot_RunWorkerCompleted. The mismatch makes the code harder to read and search. Callers that wait on the worker, including the tests, should refer to it by a name that matches its handlers and what it does.

Right now the class declares a public BackgroundWorker field called bgWorkerGetSnappyShot. Init creates it and wires DoWork and RunWorkerCompleted to the handlers bgWorkerGetMapShot_DoWork and bgWorkerGetMapShot_RunWorkerCompleted. ReGenerate starts it only when IsBusy is false. Where "SnappyShot" came from is unclear. What it does is produce the map shot, so I'll rename the field to bgWorkerGetMapShot to match the handlers. I'm keeping the handler names as they are, because they already describe the job. Renaming them instead would leave the field as the odd name out. Nothing about behaviour changes: same construction, same handler wiring, same IsBusy guard in ReGenerate.

The field is public, so every reference outside this class breaks on a rename. The test helper WaitForTheWorker calls ReGenerate and then polls map.bgWorkerGetSnappyShot.IsBusy in a loop of up to 200 iterations with 50 ms sleeps. It has to switch to the new name. Other callers probably exist elsewhere in the project and still need a search. The existing test that waits on the worker is what pins this down. If it compiles and still waits for completion through the renamed field, the rename is complete.